The sales plan form in QUADEDOR.SalPlan no longer builds against the updated shared UI and proxy libraries. Toolbar button and grid style names it uses have been renamed, a few namespaces it imports are gone, and some type names now resolve to more than one class. The other forms are being moved over in the same pass. This form needs to compile again and behave as before: query, save, copy, refresh and close on the toolbar, the extra lock and unlock buttons, and the usual STSP grid browsing. Otherwise the screen cannot ship with the rest.

Right now the form sets `SelectedStyle` to `STMM.STStyle.OnlySTSPBrowse`. It builds its toolbar from `ToolButton.ButtonQuery`, `ButtonSave`, `ButtonCopy`, `ButtonRefresh` and `ButtonExit`, and it routes item clicks by casting `ToolButton.ButtonQuery` to int. It also imports `QUADEDOR.Common.ResultMessage`, `SOLRIFEN.UI.Global.CustomTypes` and `QUADEDOR.Proxy.MdaService`. The other forms in this pass show the pattern: the enum members are now `Refresh`, `Save`, `CopyRecord` and `Close`, the layout style is `STSP`, and stale namespaces are dropped. So this form fails on the renamed members and the missing namespaces, not because its logic changed.

I rename in place. Query maps to `Refresh`, so `DoQuery` stays wired through the `(int)ToolButton.Refresh` case. Save becomes `Save`, copy becomes `CopyRecord` and exit becomes `Close`. `ButtonRefresh` is also in the array. It may still exist under that name, but that needs a check, because it could now clash with or duplicate `Refresh`. For the style there is probably no browse-only member left, so I use `STSP` as the sibling forms do. I need to confirm that a browse-only grid is still enforced some other way, since saving is on the toolbar anyway.

Two ways to fix the build were open: qualify each use of the ambiguous types, or drop imports. The namespaces this form still needs also expose same-named types. So I add using aliases for `MessageBoxHelper` (SOLRIFEN.UI.Global), `GlobalClass` (QUADEDOR.Global) and `ColumnSetupInfoDC` (SOLRIFEN.UI.Common.I.Public), the first two matching the aliases the other forms use. That keeps the call sites unchanged.

The lock and unlock handling on indexes 91 and 92 has to stay untouched. Those literals must not collide with the new enum's integer values, so that needs a look. A test should confirm that the form builds, that Refresh runs the query, and that items 91 and 92 still lock and unlock.